The showcase-offer test lets billing refuse the coin-pack purchase and then closes the offer, but it never closes the purchase-failed popup or checks that the back key has nothing left to dismiss. Popups closed with their own controls should leave the HUD's back queue empty, so a following escape asks to quit instead of reaching a stale popup.

Today the J28 test clicks ShowcaseBuy, confirms no coins are granted, clicks ShowcaseClose, and checks that no UdStarterPackShowcaseEntry remains and that runsSinceLastMenuShowcaseItem is reset. The purchase-failed popup that the refusal raises is left open, and the test never looks at the back queue. A popup closed by its button could still sit on that queue, and the test would not notice. The related popup test is being tightened the same way: it closes each popup with its own control, then sends escape.

I'll close the failure popup first with PurchaseFailedClose, then the offer with ShowcaseClose, which closes them last-first. Then I'll send host.Command("escape") and assert that UdMainMenu.Instance.closeGame is active, meaning the key went to the quit prompt and not to a leftover popup. Clicking through the controls and not pressing escape repeatedly is the point of the test, since only that path can leave stale queue entries. I'll also update the comment to describe this.